The exchange dialog's test scene does not model the dark backdrop that comes up with the item detail. In the real dialog that backdrop covers the shelves and the money icon and takes presses meant for them. Without it, a press on the money icon's shop button while the detail is open can open a shop underneath. The test double should show this blocking. The events test should check it, and should also check that a later exchange closes with its close button.

Right now the host builds the exchange dialog with a scroll of shelves and a Detail view, and nothing sits between the detail and the controls behind it. So the test can press Money/ShopButton while the detail is up and the click may land. The real dialog has a screen-wide black backdrop shown with the detail, and the dialog probably drives it through an m_blackBG field. I'll add a blackBG child at a nearer z than the shelves, with a BoxCollider of 1775 by 1000 to cover the screen. It starts inactive and is wired into m_blackBG. The Detail view moves to z -3 so it sits in front of the backdrop, and its own buttons keep working. I'm counting on the dialog turning m_blackBG on and off with the detail. That still needs a look in the dialog code before I rely on it.

In the events test, once the detail has fully scaled in, I'll press Money/ShopButton and wait 30 frames. Then I'll assert the detail is still active and the exchange is still OPENED, so no shop took over. After that the existing exchange and shop flow runs as before. Then I'll add a final step: press the event button again, wait for a fresh ExchangeDialog to reach OPENED, press its CloseButton, and require Idle. That pins down that the backdrop's collider doesn't swallow the close button once the detail is hidden.